The panel-reset code in WylaczPanele is hard to read. It uses vague names like `hej` and `i`, a raw "Dynamic" tag string, and fully qualified UI types. It should be tidied so it reads clearly and stays consistent with the project's cleanup. Behaviour must not change.

Right now `restartujPanele` hides the three panels and zeroes both sliders through `UnityEngine.UI.Slider`. It then looks up every object tagged with the literal string "Dynamic" and destroys those on layer 18. Nothing is broken. The trouble is readability: `hej` and `i` say nothing, and the magic tag string can drift from the tag everywhere else. I'll import `UnityEngine.UI` and write plain `Slider`, rename the array and loop variable to `obiektyDynamiczne` and `obiekt`, and read the tag from the `GameObjectTags.Dynamic` constant instead of the literal. I'm leaving the layer 18 check alone in this pass.

This matches the broader cleanup elsewhere, such as dropping redundant `Instantiate` casts and renaming vague fields. I still need to confirm that `GameObjectTags.Dynamic` exists and equals "Dynamic". Then a test should show that a reset still clears both sliders and removes only the tagged layer-18 objects.